The report settings data list panel does not compile. Its using directive for BRILAVEL.GENNECT.Communication.AutoGenerateReport names a type, not a namespace, so the directive is rejected and the members the panel relies on cannot be resolved. The panel should build again and keep its current behaviour and layout. Right now it blocks the whole WinForms GUI project from building.

A plain using directive only accepts a namespace. AutoGenerateReport is probably a class whose nested members the panel uses unqualified, so the directive fails. The CloudSetting panel has the same problem with GennectOneCommonUserSetting.CloudSetting. Switching to using static brings the nested members into scope without touching every reference in the panel. Fully qualifying each use is the other option, but it would spread edits through a file that is mostly designer code.

Importing the type's members adds new simple names to the file. Inside InitializeComponent, Container and ComboBox probably become ambiguous, either with members that AutoGenerateReport exposes or with project namespaces. So I spell those two as System.ComponentModel.Container and System.Windows.Forms.ComboBox. GroupBox, Label and RadioButton stay unqualified, and the compiler will tell me if any of them also clash. For the same reason the cloud panel now needs System.Windows.Forms.DataGridView, because a project namespace with that name now exists. The check is that the solution builds cleanly and that the panel still opens in the designer with its combo boxes and error provider wired as before.